The ScoreTone and SquadAgeStage enums carry alias members, such as Weak and None, or Neutral and Default, that share one value under two names. Because of this, code reads inconsistently and a tone can't be told apart by name. Remove the aliases so each tone and stage has exactly one name, and keep behaviour unchanged.

Today ScoreTone declares aliases that equal canonical members: Weak and Normal equal None, Neutral and Floor equal Default, Current and Highlight equal Primary, and the Ability* names equal Good, Mid and Low. In the squad player picker, the peak cell with no projected peak falls back to ("—", ScoreTone.Weak). The extra-column cell with no column falls back to ("", ScoreTone.Neutral). Once the aliases go, those references stop compiling. I map each one to the value it already had, Weak to None and Neutral to Default, so the rendered colours stay exactly the same.

Floor is the one alias that becomes its own member, with a distinct meaning (plain muted). It must not be reused for the Neutral fallback, which has to stay Default (plain text). The other callers also need the same mechanical renaming: MiniRingView and the peak-years cells, which use Unknown and Developing. The enum-order check against Development stays valid. A test should pin down that the empty peak and the missing extra column still yield None and Default.